The per-user settings services and the folder repository still depend on the Selratia-specific claims principal provider interface. They should depend on the shared Colibri claims principal provider interface instead, so that the current-user lookup comes from the common infrastructure and not from an app-specific abstraction.

ColorQualityUserSettingsSaveLoadService takes an ISelratiaClaimsPrincipalProvider in its primary constructor and passes it to AbstractUserSettingsSaveLoadService. The base class stores that provider and probably uses it to find the current user for the one-row-per-user settings. Its siblings take the same parameter type: library state, search, group, anilox roller editor, production assessment and absorbency definition editor. So does FolderEf6Repository. Moving to IColibriClaimsPrincipalProvider means the base constructor's parameter and field have to change first, and then every derived class, or the calls to the base constructor stop compiling.

I swap only the type and keep the parameter name selratiaClaimsPrincipalProvider. That keeps the change small, though the name now reads oddly. I still need to check that the Colibri interface exposes the members the base class calls, and that it is registered in the DI container. A test should resolve these services from the container and confirm that loading settings picks the correct user's row.